Closing a tab, or closing all tabs, can fail when a control hosted on the tab's page disposes that same page while it is itself being disposed. The page gets disposed twice, or reentrantly, and its controls are disposed again. Closing tabs should work cleanly whatever the hosted controls do on disposal.

Today TabStripPage is a bare Panel subclass that relies entirely on the base Dispose. When a page is disposed, the base class walks its Controls and disposes each one. If one of those controls, say a tab's content wrapper, disposes its owning page from its own Dispose, the page's Dispose is entered again while the first call is still running. The control is also still in the collection, so it can be reached a second time. Both reentries are the problem.

I'll override Dispose(bool) with a _disposing flag that returns at once on any reentry. When disposing is true, I copy Controls into a list, clear the collection, and then dispose each control, so a control that reaches back finds the page already detached and itself gone from it. Only then do I call base.Dispose. That needs System.Linq in scope for Cast and ToList, which should be checked. A test should open several tabs, close one and then close all, asserting that no tabs remain and SelectedControl is null.